Two things are wrong in the Charlotte4Profile model. First, when a new profile is assigned through DeviceProfile, the stored local profile name is taken from the profile being replaced, so ProfileNameLocal always lags one profile behind and shows the previous name. It should hold the name of the profile that was just assigned, so the UI and anything that reads it agree with the active profile. Second, the lighting, brightness and gaming-mode model types are named the same as their namespaces, and the class has to refer to them in a way that resolves to the types and builds cleanly.

Today the DeviceProfile setter compares the incoming Profile with objProfile. On a real change it saves the old one in temp and writes this.objProfile.Name into profileNameLocal before storing value. It then raises "DeviceProfile" with the old and new profiles. The comment says this on purpose: the name comes from the profile being replaced. The effect is that profileNameLocal always carries the name of the previous profile. After the first swap, the constructor's blank Profile name ends up there, and every later swap is one step behind. The fix is to read value.Name instead. I keep the direct field write, so no ProfileNameLocal notification is raised, and I reword the comment to match.

One edge case is a null assignment. The old code read the name from objProfile, which the constructor always sets. The new code reads it from value, so assigning null now throws before anything is stored. I need to check whether any caller ever clears the profile this way. Setting the same instance again stays a no-op because of the inequality check.

The second problem is name resolution. The supporting model classes live in namespaces that share their names: Ixtelin.Synapse3.GamingModeModel.GamingModeModel, Ixtelin.Synapse3.BrightnessModel.BrightnessModel and Ixtelin.Synapse3.Model.LightingModel.LightingModel. Inside namespace Ixtelin.Synapse3.Model, the bare name LightingModel first finds the nested namespace Ixtelin.Synapse3.Model.LightingModel. Going one level out, GamingModeModel and BrightnessModel find namespaces under Ixtelin.Synapse3. In all three cases the compiler sees a namespace where a type is expected. So the fields, the constructor's news, the property types of GetGamingMode, GetLighting and GetBrightness, and the temp locals in their setters all need the fully qualified type names.

I considered using-alias directives instead. Within the namespace declaration, though, a namespace member of the same name takes precedence over, or clashes with, an alias. That makes aliases fragile here. The class already writes Ixtelin.Synapse3.CommonFunctionKeyModel.FunctionKeyModel out in full, so full qualification matches the existing style. Renaming the namespaces would reach into other files and any consumers, which is more than this fix needs. The public property types do not change meaning, only how they are spelled, so callers binding to GetLighting and the other getters should be unaffected. ButtonGroup lives in Ixtelin.Synapse3.ButtonGroupModel, and its unqualified use probably resolves through a using directive. I'll confirm it compiles but leave it alone.

Nothing else in these setters changes. Each still compares, swaps and calls OnPropertyChanged with its property name and the old and new values. The base class turns that into a PropertyChangedExtendedEventArgs.

A test should assign a new Profile with a known name to DeviceProfile. It should then assert that ProfileNameLocal equals that name and not the previous one. It should also check that exactly one PropertyChanged arrives, named "DeviceProfile", whose OldValue is the prior profile and whose NewValue is the new one. It should confirm that no "ProfileNameLocal" event fires. A second assignment should move the name along again, and reassigning the same instance should change nothing and raise nothing. For the type fix, the build itself is the check. A small test could still confirm that a freshly constructed profile exposes non-null GetLighting, GetBrightness and GetGamingMode instances, and that swapping one raises its event with the old and new models.